Add test coverage showing that the SSH host key the site editor pins for a server is the real one. Against the local test sshd, scanning should return an ed25519 key whose fingerprint matches what ssh-keygen prints. Computing the fingerprint from the host's .pub file should give the same value. Today a .pub line of the form "type key comment" is fingerprinted from the wrong field. Finding the repository root from the test build output also seems fragile.

SshHostKeys.FingerprintOf picks the base64 key by position. If a line has three or more fields it takes the third, and if it has two it takes the second. That suits known_hosts-style "host type key" lines, but a .pub file has the form "type key comment", so the comment gets base64-decoded. I want to find the key by locating the first field that starts with "ssh-", "ecdsa-" or "sk-" and taking the field after it. It throws a FormatException if there is no such field or nothing follows it. The alternative is more special cases on field count, but that cannot tell "host type key" apart from "type key comment". In the test I scan 127.0.0.1 on the sshd port and assert the type is "ssh-ed25519". I also assert that the ssh-keygen -lf output contains the scanned fingerprint, and that FingerprintOf on the raw .pub text equals it. For that, LocalSshd has to expose its Port and the path of its host key's public file, and its constructor now takes the port.

Repository() currently walks up from AppContext.BaseDirectory until it finds GalbeRa.slnx. That fails or misleads whenever the output folder sits outside the source tree. Using CallerFilePath and going two folders up from the test source is simpler. It assumes the test file sits two levels below the root, which is probably true but worth checking.